Clean up compiler-warning noise across the gameplay scripts. The save controller's unlock lookup copies each entry into a throwaway local before reading one field. Other scripts have unused locals and redundant casts. Tidying these keeps real warnings visible and the code easier to read.

In SaveController, the method that returns unlock fields by index copies `unlocks[unlockIndex]` into a local `temp` in three branches. It then reads one field: `id` for index 0, `type` for index 1, `cost` for index 3. The local does nothing. I'll read the field straight off the indexed element and leave everything else as it is: the index 2 branch, the `string.Empty` fallback, and the branch order. If `Unlocks` is a struct, the copy came from indexing anyway, so removing `temp` changes no behaviour. An out-of-range `unlockIndex` throws the same way it did before.

This is part of a wider tidy-up. It drops the unused `temp` list in PlayerMenu and the unused `counter` in BubbleManager's VolcanoSauceDestroyBubble. It also removes the redundant `ParticleSystem` and `Vector3` casts in GameplayUIManager and MagnetBubble. No test is really needed beyond a check that each index still returns the same string for a given unlock.